Three basket behaviours are not covered by tests, so a regression would go unnoticed. A product the school has run out of must not end up in an empty basket; the parent should see the maximum-purchase message instead. If a parent starts switching to a pupil at another school but declines the profile change, the basket must keep its contents. On a phone whose culture uses a decimal comma, a deposit typed as "10.00" must still mean ten pounds and appear as £10,00. These paths need coverage so they keep working.

The existing basket test ends by tapping "Clear Basket" and checking for "No Item Available" and £0.00. That leaves the empty basket in a useful state to extend. I can set Stock to 0 on product 301 of school 100234 in the test State and go back through My Child and School Shop to Book Bag. Tapping Add to Basket should then show "You've reached the maximum amount you can purchase.", and the basket should still say "No Item Available". This covers the edge where the stock limit applies to a basket that starts empty, not only to one that already holds the item. I still need to check that the app's stock check handles a zero count and not just a count already in the basket.

For the school switch I am writing a separate test. It starts from BookBagInBasket, picks Jack Collins through #btnSwitchChild and expects the "Changing school will clear your basket." warning. Answering Yes leads to the "User profile will change to user 'Mrs Sarah Collins'" prompt. Answering No there should leave the Book Bag in the basket. The danger is that the basket gets cleared as soon as the first warning is accepted, before the switch is confirmed. This test pins that ordering down.

The deposit test currently types "10" into Deposit Amount, which never touches decimal parsing. I will clone the main loop's CurrentCulture, set the decimal separator to a comma and the group separator to a point, and install it through Phone.MainLoop.Invoke. Parsing runs on that loop, so setting the culture on the test thread would probably prove nothing. The test types "10.00" and taps Add To Basket, and only then restores the original culture. The screen captured under the comma culture should contain "£10,00". If the entry were parsed by the culture alone, "10.00" could read the point as a group separator. The result should be ten pounds shown with the local separator. Whether the parsing code already does this still needs a look.